The routine that writes the AIR return text file has variable names that mislead readers. The two counters carry a "long" prefix but are declared as plain int. The field holding the representative's father's name is misspelled, and so is the variable holding the FVU version in the validation step of a related form. The names, and the comment that names the line counter, should match the actual types and be spelled correctly. The generated file and the validation behaviour must stay exactly as they are. This is purely a readability cleanup, so that later edits to this format-sensitive code are less error-prone.

Today the file-writing routine keeps two counters. lngRecordCount numbers every line: 1 for the FH line, 2 for the BH line, then one more per TD line. lngBatchTransactionsCount is bumped once per TD row read. Both are declared as int, yet the "lng" prefix tells a reader they are long. The rest of the method uses Hungarian-style prefixes on nearly every local (strCompanyName, strFillingDate and so on), so a prefix that lies about the type stands out and could mislead someone into thinking overflow was considered or a long is expected somewhere. Next to them sits strRepresntFathersName, which is missing letters and sits awkwardly beside strRepresentativeName and strRepresentativeDesg.

The fix I want is a rename only. One option the code itself suggests is to change the declarations to long so the prefix becomes true. I don't want that: the counts are line and transaction numbers in a single batch file, int is ample, and changing the type adds churn with no gain. Dropping prefixes altogether would clash with nearly every other local in the method. So the counters become intRecordCount and intBatchTransactionsCount, and the father's-name field becomes strRepresentativeFathersName, matching its siblings.

For the counters I have to catch every use. That means the declaration, the increment before the FH line, the increment in the BH region, the two increments inside the TD read loop, and the T_WriteField calls that emit the record number for FH, BH and TD. The explanatory comment above the declarations names the counter too, so it must change or it will describe a variable that no longer exists. I should also search the rest of the method for any later read of the batch transaction counter, for example in a closing step. A missed reference would fail to compile rather than silently misbehave, which makes the rename low risk. The father's-name field has two uses: the assignment from FILER_RP_FATHER_NAME in the BH reader loop and the T_WriteField call in the BH line, between the representative name and designation.

In the related form that runs the validator, strFVUVerion is misspelled the same way. It is assigned from the FVU_VERSION_AIR lookup, used to build the AIR_FVU_VERSION_ path to FVU.jar, and passed to ValidateTextFile. I'll rename it to strFVUVersion in the declaration and all three uses, so both forms spell "version" the same way.

Nothing about output should move. The FH literals and their six trailing blanks keep their order. The BH fields, including the father's name slot, stay in the same position. The TD record numbering still starts at 3 after the two header increments. The SQL text is untouched, and so is the jar path string built from the version.

For verification, the thing to pin down is that a generated AIR file for a known financial year and data set is byte-for-byte identical before and after the rename. That covers the record numbers on FH, BH and every TD line, primary and joint, and the father's name in its BH slot. On the validation side, a check should confirm that the jar path resolves to the same folder for a given version. A clean build across the project also confirms that no stale reference to the old names remains.